The print-schedule dialog wires its title-font and grid-font buttons with inline lambdas. The other handlers in the dialog are named methods. Make the two font buttons match that style so the handlers are readable, debuggable and consistent with the rest of the project, with no change in behaviour.

In dlgPrintSched the constructor attaches btnTitleFont.Click and btnGridFont.Click as anonymous Sub lambdas that call PickFont with the current font and assign the result to TitleFont or GridFont. The page-setup and printer buttons right below already use AddressOf with proper (sender, e) handlers. The same cleanup is going through other dialogs, where lambdas become named handlers and Select Case one-liners are expanded. So this is a consistency fix, not a bug fix.

I'll add two private handlers with the standard EventHandler signature, each doing exactly what its lambda did, and wire them with AddressOf. I could instead give PickFont a sender/e signature, but it returns a font and is shared by both buttons, so thin wrappers keep it reusable. Behaviour must not change: the right font field is still passed, the right property is still set, and a cancelled font dialog still returns curFont. A test or manual check should confirm that each button updates only its own font.